Calling SetupUserDataInStage always forces the stage step back to 10, even when the screen is already past the starting step. A later setup call then restarts the marker animation and breaks the running flow. Setup should only start the animation from the initial state.

Today SetupUserDataInStage fills userDataDic, bumping the count for the player's stageID, and then sets step.step to 10 with no condition. Per the comment near the call site, step 10 starts the marker animation on the next Update. That is fine on the first pass, when the step is 0. But if setup runs again while the state machine is already at 10 or later, it rewinds the flow and replays the animation. I should still check whether other call paths reach this method mid-flow.

The smallest fix is to guard the assignment with step.IsStep(0), so only the initial state moves to 10. I could move the step change out to the caller instead, but setup and step kickoff are coupled today, and keeping the guard here covers every caller. The comment at the call site needs to say that the step is only set while it is still 0. A test should confirm that a first call moves the step from 0 to 10, and that a call made at any other step leaves it unchanged while userDataDic is still updated.